The Mac settings window has drifted from the shared core. The OSC output preview on the OSC page still refers to output-format names that the core no longer has, so the page no longer matches what gets saved and probably does not build. Several edition notes also name the wrong edition. Cue-driven show control output (OSC, MIDI, DMX) and timecode output should say Ultimate. Art-Net DMX input and timecode input should say Pro. Users who read these notes should be told the edition that actually unlocks each feature, and the preview should describe the format that will be sent.

Today the OSC output reference line chooses between OscOutputFormat.Plain and OscOutputFormat.Companion from _outFormat.SelectedIndex. Only index 1 gives Plain; every other index, including -1, gives Companion. It then passes that value with the prefix to PlaybackStatus.Describe. The core enum is now CompanionCustomVariable, SplitAddress and Strings, where Strings is an alias of CompanionCustomVariable. Its comment says the values are the rows of the Settings list. So Plain and Companion are gone, and the save code in the settings writer already maps index 1 to SplitAddress and everything else to CompanionCustomVariable.

I'll have the preview use that same mapping: index 1 gives SplitAddress, and anything else gives CompanionCustomVariable. I could cast SelectedIndex straight to the enum, since the values now equal the rows. But a cast would let -1 or an out-of-range index through as an undefined value. The existing comment promises that those fall back to the Companion format. Keeping the explicit ternary preserves that fallback, and it keeps the preview identical to what gets saved. The prefix handling stays as it is: a blank prefix becomes "sc", and anything else is trimmed.

The edition notes are the other half. EditionNote takes a feature flag, a label and the edition to name, and probably shows that edition when the flag is off. The Windows side's timecode transport reports the timecode output as locked behind Edition.Ultimate. The cue editor now names Pro for effects, DMX triggers and timecode triggers. The Mac settings page should say the same things:
- The show-control tab note and the "Cues sending DMX" note on the Art-Net page both move from Pro to Ultimate.
- The timecode output note moves from Pro to Ultimate.
- The Art-Net DMX input note moves from Standard to Pro.
- The timecode input note moves from Standard to Pro.

I'm only changing the edition named in each note. The feature flag passed alongside it stays the same. That includes Features.Ultimate for the timecode output, which already matches Ultimate.

Standard probably no longer exists as an edition name, since the cue editor is moving from Mini to Pro. I still need to check whether anything else on the Mac side names Standard or Mini, and whether other pages in this window use the old format names. The timecode source list in the settings writer has been reordered to None, MTC, LTC, VellaVia's own timecode. If this file fills or describes _tcSource anywhere, that needs a look too. The backup role names have changed to Off, Main and Backup, so any label here that still says Primary or None should change as well.

A test should check that, for SelectedIndex values -1, 0 and 1, the preview's format matches the saved OscOutFormat. Index 1 should give SplitAddress, and -1 and 0 should give CompanionCustomVariable. It should also check that a whitespace prefix previews as "sc" and that " show " previews as "show". For the editions, a test could build each tab with the relevant feature off and check which edition the note names: Ultimate for show-control output, DMX-from-cues and timecode output, and Pro for DMX input and timecode input.